The static field in the `Settings` class that caches the settings manager has a misspelled name ("settigns"). This makes the code harder to read and harder to search. Please correct the spelling so the field name says what it holds. Behaviour should stay exactly the same.

Right now `Settings` keeps a private static `ISettingsManager` in a field called `m_settignsManager`. The protected `SettingsManager` property reads that field lazily and fills it on first use through `SeldavexServiceProvider.Resolve<ISettingsManager>()`. The typo has no effect on how the code runs. It only makes the field hard to find when someone searches for "settings", and it looks wrong next to `m_settingsAccessLevelManager`, which is spelled correctly.

The field is private, so renaming it to `m_settingsManager` should only touch this class. I'll update the declaration and both uses inside the `SettingsManager` getter. I'm not adding a forwarding alias and I'm not changing the lazy-resolve pattern, because this is a pure rename. Nothing outside the class can bind to a private field by name except reflection, and I'll probably grep the project for the old spelling to be sure. A test isn't really warranted here. A clean build and the existing settings tests passing are enough.